The high score table code raises compiler warnings and has clutter. SetTable computes a value from the level that is never used, and SetPlayerData splits on a string index instead of a plain character. Remove the warnings and tidy this up without changing how scores are parsed or shown.

In SetTable, divideByTen is computed as level modulo 10 and forced to 10 when the result is zero. Nothing later in the method reads it, so the compiler warns about an assigned but unused local. I am deleting it rather than finding a use for it, because no caller needs that value and keeping it only suggests logic that does not exist. The level parameter itself stays in the signature so callers are unaffected. In SetPlayerData, the ","[0] form indexes a string literal to get the comma char. A ',' literal passes the same separator to Split with less noise.

Parsing keeps the same contract. It expects "yourScore,position,name,score", and input with fewer than four fields still throws IndexOutOfRangeException. A test should pin that down, both the four-field case and the short-input exception. The same cleanup fits other classes with unused temporaries and "#"[0] splits.